Pasting Japanese text into the evaluation grids (flxKotobaHyoka on the kotoba form, and the note form's flxBiko) mangles it, because the clipboard is read as plain ANSI text. Japanese comments copied from the grid itself or from other programs should paste back intact.

The paste path selects from the cursor cell to the grid's last row and column. It then sets the grid's Clip to the clipboard contents, trimming the trailing line break, and collapses the selection back to the cursor cell. The clipboard is read with DataFormats.Text, which is the ANSI format. Windows converts Unicode clipboard data to the current code page for that format, and text that does not fit the code page is lost or turned into question marks. The evaluation cells hold Japanese sentences, so this is where the damage shows. Asking for DataFormats.UnicodeText instead returns the string as UTF-16 with nothing lost. The trimming and the selection handling stay as they are.

The same read appears in the flxBiko paste and needs the same fix. Whatever places the data on the clipboard probably also needs a check, to make sure it is stored as Unicode. A test should copy and paste Japanese values such as "発表が的確。" through the context menu and check that they land unchanged. On the kotoba grid it should also check that the recount still updates _SogoKiso.